In the equipment transfer document list (xWKPO_Sprzet), several toolbar and menu commands do nothing when clicked. These are: assigning or removing the source KEO card, assigning the source KEZSEiE card, removing the source or target KEZSEiE link, showing all documents again, withdrawing a document's stock effect, changing a document's number, and viewing the stock operations of the source or target warehouse. Users click them and get no response and no error. Each command should act on the selected or focused documents, store the result, and leave the list showing the current state.

Today every one of these click handlers in the list form has an empty body. Nothing fails, but a user who assigns a KEO card to a batch of documents, or asks for the warehouse operations, gets no feedback and no change. The rest of the form already works: copying from the grid goes through MetodyPomocnicze, and cost recalculation goes through the instruction class. The gap is limited to these handlers. The document's own Zapisz and Drukuj are also getting real bodies, so the list commands need to match that.

Most of the commands follow one pattern. I walk the rows selected in WidokListy, apply a change to each xWKPO_Sprzet, save it, commit, and refresh the grid. Writing that loop seven times would spread the commit and refresh logic around, so I put it in one private helper that takes the change as an Action<xWKPO_Sprzet>. The helper casts each row with a type pattern, so any row that is not a document is skipped. After the loop it commits only when Dane.Session is a UnitOfWork, because a plain session has nothing to commit. Then it calls MetodyPomocnicze.OdswiezListe(Lista, Dane). I prefer this to routing the edits through the instruction class the way the cost recalculation does. These are simple property assignments on XPO objects, and setting KEO, KEZSEiE or KEZSEiE_Zrodlowa directly keeps the object graph consistent without a second path to the database.

For the two "assign" commands I use Obsluga.WyborSlownika with a ref variable, so the card comes back through the ref argument. The picker can be cancelled, which leaves the variable null. In that case I must not call the helper, or cancelling would clear everyone's link. The three unlink commands simply set the link to null. Withdrawing the stock effect delegates to the document's OdwolajSkutek. That method is probably defined on the entity next to the stock-effect check, but I still need to confirm it exists and removes the equipment issues as intended.

Changing the number works on the focused row. If there is no focused document, the command returns early. The input box is prefilled with the current Numer, and a blank or whitespace answer is ignored. The new value is trimmed and applied through the same helper, restricted to that one document, so it is saved, committed and refreshed like the others. "Show all" sets Dane.Criteria to null and refreshes.

The two operations views share a helper that takes a selector for MagazynDocelowy or MagazynZrodlowy. If there is no focused document, or the document has no warehouse set, it returns quietly instead of opening an empty window. Otherwise it opens OknoOperacjeMagazynoweSprzet, titled with NazwaMagazynu and given id_magazynu. It passes in an XPCollection of MagazynSprzet_Przyjecie filtered by IdMagazynu equal to the warehouse Id, shows it modally and disposes it. I need to check that "IdMagazynu" is the actual persistent property name, since a wrong name in BinaryOperator only fails at runtime.

A test should cover the following. Assigning a KEO or KEZSEiE card to several selected documents sets it on all of them and persists after a reload. Cancelling the picker changes nothing. Each unlink command nulls only its own link. A blank new number leaves Numer unchanged, while a padded one is stored trimmed. "Show all" removes an active filter. The operations window lists only receipts of the chosen warehouse, and nothing opens when that warehouse is empty on the document.